The status-query routines always report failure, even after the device's reply has been read and its Comms, Status and Level bytes parsed. Callers therefore treat good readings as errors. The send routine's result code also probably does not report a failed send correctly. Both should report true outcomes.

In the two status routines, one filling single Comms, Status and Level bytes and one filling arrays at index Pos, the reply is parsed from hex pairs of Temp, but nothing on the success path sets bt before it is returned. bt is probably initialised to false, so every call reports failure. I want to set bt to true only after parsing finishes, inside the same block. Any exception thrown by Byte.Parse or Substring then stops bt from being set, and a short or malformed reply still reports failure. In the array version, bt should be set after the per-position parsing, not inside the conditional that guards it.

In the send routine, cr becomes 1 when SendMsg succeeds. I want to express it the other way round: clear cr to 0 when SendMsg returns false. This only works if cr starts out as 1, so I need to check its initialisation and what the catch block assigns. Tests should cover a well-formed reply (true, with fields filled), a malformed reply (false), and a SendMsg failure (cr of 0).